The result screen after a quest updates the player's rank and experience from the finish_quest player_data, but not their energy (EN). The EN shown in the rest of the game stays stale until something else refreshes it. The result screen should also take the current EN, max EN and recovery time from that response.

Right now UserLevelSetToPanel reads player["rank"] and player["exp"] out of GameManager.finish_quest's player_data. It writes them to GameManager.rank and GameManager.exp before filling in the gold text and animating the exp bar. The energy fields are never touched. GameManager.now_act, max_act and act_recover_date keep whatever values they had before the quest. That matters most when the quest's dec_act was spent or a rank-up raised max_act. The simplest fix is to copy those three values in the same block that already handles rank and exp. It uses the same Convert.ToInt32 style and sits under the same guard on player. Doing it here means the data is in place before any rank-up dialog appears.

I should check that the server's finish_quest player_data really includes now_act, max_act and act_recover_date. If any key is missing, Convert.ToInt32(null) gives 0 and would quietly reset EN. I'll update the comment to mention EN as well. A test should finish a quest and check that the GameManager EN fields match the response, including after a rank-up.